In a cluster with more than one HA pair, the node rows on the setup page all run together, so it is hard to tell which nodes belong to which pair. Each row should be able to show spacing that separates one pair from the next, and should know whether the cluster has several HA pairs. Also, when a node's name changes indirectly, the view and the validation rules should be told to re-check it.

Today the node row view model holds the index, model, serial number and IP address, each raised through ChangeProperty. It has no layout information, so the view cannot set apart the nodes of one HA pair from the next pair, and it has no flag for a cluster made of several pairs. There is also no way for outside code to tell the view and the validation rules that NodeName may have changed when its value shifts for some other reason, for example a name computed from other settings. A public UpdateNodeName that raises the change for NodeName covers that.

For the spacing I want a Thickness, but the validation rules also use this row, so it should load without WPF. Storing the backing field as an object and exposing a System.Windows.Thickness property, with a default Thickness when the field is empty, keeps the field type free of WPF. IsMultiNode is a plain bool. A test should check that NodeMargin returns a zero thickness before it is set, that setting it raises a change, and that UpdateNodeName notifies NodeName.